The animation dropdown in the capture window opens empty and only fills once supported animations arrive in the glove's state stream. Until then the window has no clip to show or announce. It should offer the supported production clips, in their usual order, from the start.

Right now the dropdown's choices list starts empty, and supported animations are added only as they appear in the state stream. Before the glove's state arrives, the DropdownField built with index 0 has nothing to show, so the window cannot display or announce a clip. The fix is to seed the choices from ArticulationManager.PROD_LOADED_ANIMATIONS, filtered through IsAnimationSupported and kept in that list's order. Any other supported animations from the stream then go after them. I need to check that the code adding from the stream skips labels that are already present, so the seeded clips do not show up twice.

The comment on the pose-start branch is also out of date. SetValueWithoutNotify still leads to AnimationSelected, because the dropdown's format callback announces the clip again. That only rewinds the clip that is starting anyway. A test should confirm that the first production clip is shown and announced before any state arrives, and that the order holds.